The test helpers for driving the site are too low-level for the new SIVWIN, SISLIT, accessibility and search tests. Each test would have to open the shell, open the search page and post the search by hand. It would also need to know the generated names of Repeater buttons and the upload control's field name, and to reproduce how the shell's modal is answered and how a grid row is focused. I want helpers that act the way a user does: search by OS or plate, click a button by its visible text, pick a grid row by its text, answer the shell's modal, and upload a photo. That keeps the tests short and readable.

Today `Site` can run SQL and hand out a fresh `Browser`. `Browser` can open a page, post back through `Click(controle, valores)`, post a Repeater button through `Submit(nome, valor)`, and upload a file through `Upload(controle, campoArquivo, bytes, arquivo)`. All three make the caller know ASP.NET internals: the Repeater's generated `name` attribute, the `__EVENTTARGET` that triggers the upload, and the multipart field name. The upcoming tests submit Repeater rows like "DIANTEIRA COM PLACA" or "RAMPA 5301", whose generated names depend on item order. Hard-coding those names would make the tests brittle.

For `Submit` I want to take only the button text. I'll find the matching `<input type="submit" name="..." value="...">` in the current `Html` and post that name with the text as its value. The text has to go through `Regex.Escape`, because descriptions can contain characters that mean something in a regex. The pattern expects `type`, `name` and `value` in exactly that order with double quotes. That holds for the buttons I'll hit, but the markup is worth a check. If nothing matches, the key becomes an empty string. That is a quiet failure and I can accept it in a test helper.

`Upload` always goes through `salvarHiddenButton` and the field `formView$fotoManualASPxUploadControl` on the photo forms, so I'll hard-code both and default the file name to "foto.png". `Search` belongs on `Site`. It opens `Default.aspx`, then `ConsultarForm.aspx`, then clicks `pesquisarButton` with `ordemServicoPlacaText`, the same sequence a user follows in IFRAME1. Each call returns a new session, which is what the search tests rely on when they run two searches in a row. `Answer` reopens `Default.aspx` and clicks the modal's button, because the modal lives in the shell, not in the iframe page. `ClickRow` sets `gridView` to the index returned by the existing `Row(texto)` helper before clicking. I still need to confirm that `Row` returns the focused-row value the grid expects.

I'll switch the parameter types from `IDictionary` to `Dictionary` so callers can write `new() { [...] = ... }`. Target-typed `new` can't infer a concrete type from an interface parameter. Other callers of the old `Submit` and `Upload` signatures probably need updating, so I'll search for them.

The tests should pin down the new behavior. `Search` should land on the Sivwin or Sivpp grid for a single hit and stay on `ConsultarForm.aspx` for a plate that matches several records. `Submit` by text should reach the right form URL. `Upload` should show the image inline and store the bytes. `ClickRow` should open the edit form for the named row.